Parts can be created, updated and deleted through the API, but there is no way to give a part a picture or to read its picture back. Clients that manage tool parts need to upload an image for a part, replacing any existing one, and fetch it again. Uploading when no file is sent should be rejected.

The controller covers part CRUD and then moves straight to the Tools endpoints, and nothing reads or writes the part's PartPic. Reading is simple enough to do inline: a GET on Parts/{id}/Image projects PartPic.PicDetail with AsNoTracking and returns the bytes as an octet-stream, or NotFound when the part has no picture. Writing is more involved. A part may not have a PartPics row yet, storage goes through PartPictureStore.SavePartPicture, and the change stamps, Umdate, Usign and the picture's Mdate, need setting too. So I'm putting that in an UpdatePartShape command with its own handler and sending it through the mediator, the same way the part creation above works. It is gated by UpdatePart, and ErrorToActionResult turns the FSharpResult into a response.

For the upload itself I read the first file from the multipart form. If there is none I return BadRequest. I pass on the user name, id, file name and stream. The test should post a few bytes as a form file, check for 200, and get back the identical bytes from the Image endpoint before deleting the part.